The battle camera's step kinds are defined twice: once as an enum nested inside the animation data base class, and again at the namespace level, where the step data classes now set their type. The controller that builds one launcher per kind still uses the nested names (FollowToTarget, ShowObject, HideObject, RestoreCamera, Max), so it no longer matches what the data reports. The controller should use the same kind list as the data. Callers should also be able to call SetAction and RestoreCamera without passing the flag they almost always set the same way.

Today the controller's constructor sizes mLaunchers from cBattleAnimationDataBase.EType.Max and fills each slot using the nested EType names. The existing comment says each EType needs a launcher, and that LaunchAnimation fails on a null slot. The step data classes (LookAtPosition, Move, Rotate, Restore and the rest) now set their type from the namespace-level kind enumeration. The launcher is chosen by the data's type as an index, so the table and the data must be keyed by the same enum. Keeping the nested EType would leave two lists that can drift apart, and would force a cast at every lookup. I am moving the table to the shared enum: the size becomes its Count, and the slots use Follow, ObjectShow, ObjectHide and Restore in place of the old names. The launcher classes themselves stay the same.

The risk is in the numbering. The shared enum starts with LookAtTarget = 0, then LookAtPosition, Follow, Move, Rotate, KeyframeAnimation, ObjectShow, ObjectHide, Restore, then Count. All nine kinds get a launcher, so no slot below Count is left null. The step kind is probably stored as an integer in the camera script JSON, so if the nested EType listed its members in a different order, existing scripts would now map to different launchers. I still need to compare the two orders and check how the base class reads the type from JSON before relying on this.

Separately, SetAction gets a default of is_skill_camera = false, and RestoreCamera gets a default of init_camera = true. Most callers probably pass exactly those values, so the defaults shorten calls without changing behaviour for anyone who passes the flag. RestoreCamera still returns early while mIsRestoreCamera is set, so repeated calls using the default cannot stack restore tweens.

Anything else that still refers to cBattleAnimationDataBase.EType or its old member names (FollowToTarget, ShowObject, HideObject, RestoreCamera, Max) has to move to the shared names. That likely includes the data base class's JSON dispatch and any editor tooling, which I still need to search for. Once nothing uses the nested enum, it can be removed. A test should check two things. First, every value from 0 up to Count has a non-null launcher. Second, a script parsed from JSON that contains each kind dispatches each step to the matching launcher type. Round-tripping a known script would also catch any renumbering of the integer values.